Loading an XML design file accepts any type the file names, while binary design files are already limited to the types a saved world actually holds. XML loads should be held to that same set and refuse any other type.

Right now XmlSerializer.Deserialize builds a NetDataContractSerializer with no binder, so whatever type a file names is resolved and constructed. The binary loader in the home model has a private nested SerializationBinder that lets through only BelleLix assemblies, primitives, enums, string, decimal, the generic collection namespaces and the WPF geometry value types, and throws SerializationException for anything else. Rather than write a second list that could drift, I'll lift that binder into the shared serialization namespace as a public class, drop the nested copy and its now-unused usings, and set it as the serializer's Binder.

One difference matters. NetDataContractSerializer writes "0" as the assembly name for mscorlib, which Type.GetType won't resolve, so the binder has to map "0" to the full name of object's assembly. I should also check that the DeprecatedClassName renaming still works once a binder is in place. A test should serialize something serializable but outside the allowed set, such as a DirectoryInfo, and assert that Deserialize throws SerializationException.